When I choose a preset period whose end date matches the current to-date but whose start date differs, the needs list (NhuCau) keeps showing the old range. It should reload whenever the chosen period changes the dates, and reload only once.

Right now, selecting a period calls kbc.SetToDate() and then sets both itemTuNgay and itemDenNgay. Only the from-date handler is detached while this happens. The to-date's EditValueChanged handler stays attached, so it probably triggers the reload whenever the to-date actually changes. If the new to-date equals the old one, that handler never fires. The from-date handler is detached, so the change to itemTuNgay is swallowed and nothing reloads. Reattaching the from-date handler before setting the values would bring back the double reload that the detaching exists to avoid.

Instead, I'll save both EditValues before assigning the new ones. Afterwards I'll call NhuCau_Load() only when the to-date is unchanged and the from-date differs, comparing with object.Equals so that null values are handled. When both dates change, the to-date handler should still cover the reload, so there is no extra call. The campaign screen has the same pattern with ChienDichLoad, so it gets the same fix. A test should pin down three cases: a period with the same end and a new start reloads exactly once, a period that changes both dates reloads once, and reselecting an identical period does not reload.